On a first start with no saved data, the program builds its initial data set but writes nothing to disk until something is saved later. If the program closes or crashes before then, that first-start data is lost. The full initial data set should be written at startup so it is there at the next launch. If writing fails, the program should report the failure and still start.

The MainWindow constructor creates a new MainViewModel, selects the favorite tab and wires up the auto-save timer. On a fresh install the view model probably fills in defaults, but nothing writes them out. Auto-save is driven by dirty projects, so untouched defaults are likely never written. I'll call ViewModel.SaveData right after the DataContext is set, but only when XmlDataStore.HasPersistedData reports nothing at ViewModel.Parameters.SavePath. That way existing data on disk is never overwritten at startup. I save the whole set rather than marking each project dirty, because the auto-save path probably only covers projects.

A failure here must not stop the window from opening. So I catch the exception, log it with ErrorLogService.Log and show a MessageBox. The window's Owner is not yet usable at this point, so I use the overload that takes no owner. A test should cover three cases: a first start writes data, an existing store is left alone, and a save that throws still lets startup continue.